The wrapping workspace that hosts an extension is not fully set up. It does not take its logical type name, category name or title from its WorkspaceConfiguration. Its help goes through the older online-help route on the layout manager, so the workspace's help is not listed as a titled context-help entry under the workspace's type. The layout views are created with bare numeric context categories rather than the named Workspace and Toolbar categories. The workspace should expose these names and title, offer its help as a titled context-help item when the configuration supplies one, and use the named categories.

Right now the WrappingWorkspaceModel constructor builds its lazy layout views with `(ContextCategory)1023` and `(ContextCategory)1039`. Those casts say nothing to a reader. For help, it reads `ShowContextHelp` from the configuration and calls `_layoutManager.Help.RegisterOnline`. It passes a lambda that resolves the help file name later, or a null provider when the delegate is unset. The returned `_helpHandle` is kept and disposed in OnClosing. The constructor never copies `LogicalTypeName`, `LogicalCategoryName` or `Title` from the configuration. As a result, the workspace has no name to register help under and no title to show with it.

I want the help to go through the shell's help manager as a context-help item, keyed by the workspace's logical type name and carrying its title. To do that, `IHelpManager` becomes a constructor parameter. Anything that builds this model must now supply one. The container registration probably handles that, but any direct construction, test fixtures included, needs a look.

Next I set `LogicalTypeName`, `LogicalCategoryName` and `Title` from `_workspaceConfiguration` early in the constructor. When no category is configured, `LogicalCategoryName` falls back to the type name. The help registration moves to after the workspace view and toolbar view have been built. `ShowContextHelp` takes `_workspaceContext` and `_workspaceView`, and it is now called immediately instead of inside a deferred lambda, so the view has to exist first. When the delegate is null, nothing is registered. That replaces the old behaviour of registering a null provider. One consequence is that the help file name is fixed once, at construction, instead of being read on every help request. That fits as long as the configured delegate's answer does not change while the workspace lives.

`RegisterContextHelpItem` returns nothing I keep, so `_helpHandle`, its field and its disposal in OnClosing all go. I still need to check what the help manager does when a second workspace of the same logical type registers under the same key: does it replace the entry, add a duplicate, or throw? And since nothing unregisters on close, I should confirm the manager holds no reference that keeps a closed workspace's help alive.

For the view categories, I replace the numeric casts with `ContextCategory.Workspace` and `ContextCategory.Toolbar`, which name the intent. I have to confirm these named values are exactly what the layout manager expects for the workspace and toolbox views. If they differ from the old numbers, context switching could change. The constructor also calls `InjectWorkspaceHost(this)`, so I give this class a private method for it. It casts `_workspaceContext` to `WorkspaceContext` and forwards the host. If the context is some other `IWorkspaceContext` implementation, the call does nothing rather than failing.

Tests should check the following. With `ShowContextHelp` null, the help manager gets no registration. With it set, there is exactly one `RegisterContextHelpItem` call, keyed by `LogicalTypeName`, whose item carries the delegate's file name and the configured title, and the delegate receives the built workspace view. `LogicalCategoryName` equals the configured value when present and the type name when absent. The lazy views are requested with `ContextCategory.Workspace` and `ContextCategory.Toolbar`. Closing the workspace still detaches the patient-closing stakeholder and unsubscribes from the workspace-changed event.